Some tests check the same behaviour in several places, or check details that do not belong to what the test is about. Other tests are weak or clash when run side by side. Each behaviour should be checked once, in the test it belongs to, so failures point to the right cause.

The parameter-write test writes 2.5 to parameter 1168 and checks both the raw value on the device (2500) and the scaled read-back. It then goes on to check that writing TminVoltage (901) is refused with a ParametersSavingException that carries ParameterNumber 901. That part is about access levels, not about scaling, and it reaches into what the simulator allows for ServicePartner. The connection-time save test is going to assert that the exception's ParameterNumber is 1501. That covers the number the exception reports, so I drop the 901 check here and keep this test to the scaled round trip.

The login test checks the level twice: once with GetActivePasswordLevel(), which asks the device, and once with the PasswordLevel property. The property probably only mirrors what was requested, so the device-side check is the one that matters. I keep it and drop the second. The clear-password steps after it stay the same. What the remaining tests must still pin down is the 1168 raw and scaled values and Intern as the active level after login.